Several test classes each carry their own copies of the same setup: a Company shortcut to the player's company, the "speed up the building and wait" steps, and a routine that names a new project, picks the puzzle genre and fills the developer, designer, PM and marketer slots. The copies have already drifted apart, with different parameter types and one version that also launches the game. The games tests should use one shared version of these steps from the common test base, so that a change to the project flow has to be made only once.

Right now GamesTests declares its own static Company property and its own NewProject(string name). That method always puts Bob into the first developer slot, Cleo into the designer slot and Dan into the PM slot, then the founder into the marketer slot. RunningCompany finishes the first building by hand: it sets NextBuilding_ConstrucTime to 0.01f and waits two seconds. AdsTests has a near copy of NewProject that takes a List of names and also clicks Game_Launch, and StaffTests repeats the building shortcut and its own Company property. GameTest is the common base, so these steps belong there.

I'm moving Company into GameTest as a protected static property and adding FinishBuilding there for the construction shortcut. NewProject goes in as a protected method taking the project name plus a params array of staff names, used in order for the dev, designer and PM slots. I'm not folding Game_Launch into it. GamesTests sometimes launches and then opens Game_DevelopingList, and AdsTests can simply click Game_Launch itself, so leaving the launch to the caller keeps one method usable everywhere. Taking names instead of hardcoding Bob, Cleo and Dan lets AdsTests pass the candidates it hired, after turning its list into an array. Both call sites in GamesTests then pass "Bob", "Cleo", "Dan" explicitly, and RunningCompany calls FinishBuilding.

The shared method indexes staff[0] through staff[2] without checking, so passing fewer than three names would throw. That is acceptable for test helpers, but the comment on the method should say it expects three people. Behaviour should stay the same: the games tests that release Rocket, or run it against 100000 fans, should still pass unchanged. The assertion that the company has a single game is what shows the project was launched by the caller rather than by the helper.